In the Galdator.WCF code that fills the result object from a data row, `LT_CODELOT` is assigned twice in a row from the same column. It is harmless but confusing noise. Reviewers may wonder whether another field was meant. The mapping should set each field once.

When the row is mapped into `Retour`, the code copies `AN_CODEANTENNE`, `AC_CODEACTEUR`, then `LT_CODELOT`, then `LT_CODELOT` again, both times from `dataRow["LT_CODELOT"].ToString()`. After that come `AG_CODEAGENT` and a formatted `DP_DATESAISIE`. The second assignment writes the same value over itself, so behaviour does not depend on it. The only cost is clutter, plus the doubt it raises that a different field was meant to be set there.

I considered whether the duplicate was meant to be some other lot-related column. Nothing nearby points to one, and guessing a column name could break the mapping at runtime if the column does not exist. So I simply drop the redundant line and keep the first assignment. No other file needs changing. A test that checks each mapped field after a successful call, with `LT_CODELOT` matching the row value, should give the same result before and after.